Callers who build the text formatting options for printing have to pass bare integers for font, emphasis, double height and width, justification and line feed, with nothing to say what each number means. Named values for these settings are wanted so that calling code reads clearly. Separately, the magnetic stripe read call should pass its strings in the wide-character form the native printer library probably expects.

Right now the wrapper declares the TextOptions struct, but nothing names the values its fields take, so call sites hard-code numbers. I'll add small enums next to the existing RIGHT-style enum, one per setting: font, emphasize, double height, double width, justification and line feed. Each gets only the values callers need so far, such as a 13x24 font at 0, emphasize on at 1, double height off and on, double width on, left justification and no further line feed at 0. I'm not changing the struct's field types. Callers can cast to the field type, which keeps the sequential layout handed to the DLL exactly as it is. Call sites in other files should switch from literals to these names.

For _PrnDef_GetMSRData the DllImport sets no CharSet, so the four string arguments go to native code in the default narrow encoding. If the native side takes wide strings, the data won't line up. I'll set CharSet.Unicode on that import only. The other imports still need a look to see whether they share the problem. A test should confirm the enum numbers match what the native library expects and that MSR strings cross the boundary in the intended encoding.